Exporting Outlook tasks and recurring appointments gives wrong or failed results. A task whose start or due date is empty ("Keins") cannot be rebuilt from its table row and errors out. The text export goes through an opaque string lookup for the file extension and the separator line, which makes it hard to read and maintain. Recurring series also report the wrong end: the time of day an occurrence ends, not the date the series stops. Tasks without dates should load, the text export should be plain to follow, and a series' end date should be correct.

The object-array constructor passes itemArray[2] and itemArray[3] straight to Convert.ToDateTime. When a task has no start or due date, the table holds placeholder text instead of a date, and that call throws. Outlook itself uses 01.01.4501 as its "no date" value. So I check the string form of each cell against the placeholder and, on a match, store DateTime.Parse("01.01.4501"). Every other value keeps the old conversion. That keeps the fields non-nullable and matches what a live Outlook item would report. I still need to confirm that the table writes the placeholder exactly as "Keins|keins". Any other spelling or casing would still throw. DateTime.Parse of a dotted date also depends on the current culture, so I'll check that it parses under the cultures we run with.

In WriteTXT, the extension passed to Io.UniqueFilename and the separator line come from ManifestStringReader.ReadManifestString with numeric arguments. It is unclear what those lookups return, and nobody reading the method can tell. I'll write them as ".txt" and "---" directly. That matches the new Notiz.WriteTXT, which passes ".txt" to Io.UniqueFilename the same way. Once those calls are gone, I'll drop the using for com.mivenia.framework.common.exceptions, after checking that nothing else in the file needs that namespace.

The recurrence mapping sets tsm.EndDatum from rp.EndTime. On a RecurrencePattern, that is the time each occurrence ends, not the last date of the series. PatternEndDate is the right source; IstTerminiert (from NoEndDate), Intervall and AnzahlTermine stay as they are. This matters because Serientermin now builds its pattern through Converter.ConvertRecurrencePattern and produces an ICS rule from it. An end date that is really a time of day would probably give a wrong series end there. I should look at how the rule handles an open-ended series, where PatternEndDate is probably Outlook's far-future value.

Tests should cover a row with the placeholder in the start and due columns, giving 01.01.4501 and no exception. A row with real dates should convert as before. WriteTXT should produce a .txt filename with a "---" separator line. A recurring appointment with a fixed end should report EndDatum equal to the pattern's end date, not its end time.